After the interpreter is terminated and then started again, program state stops updating. The first stop turns off the background poller, and a successful restart never brings it back, so status goes stale for the rest of the VM's life. Polling should resume whenever the interpreter starts again. Repeated stop/start cycles should not leave more than one poller running.

Right now the poller thread is built and started only in the init path. Its loop runs UpdateProgramState every 750 ms while _eventHandler.Enabled is true. Once it exits, it sets _updateThread to null. The comment says TerminateInterpreter ends the loop by clearing Enabled. The start path, on retCode == 0, calls ChangeCallback(true), which probably turns events back on, but nothing starts a new thread. So after any terminate/start cycle, nothing polls. I want to move thread creation into a private StartUpdateThread helper and call it from both init and the successful start branch. The start branch's comment should also say why the poller is restarted.

The tricky case is a fast stop then start. The old thread may still be inside its 750 ms sleep when Enabled turns true again. It would then keep looping next to the new thread. To handle this, each loop also checks that _updateThread is still the current thread, so a replaced poller drops out at its next check. On exit, a thread should clear the field only if it still points to itself, so I use Interlocked.CompareExchange. A plain null assignment could wipe out the newer thread's reference. The failed-start path leaves event state as it is and does not start a poller. A test should run terminate then start and check that state updates resume. A rapid second cycle should end with exactly one live poller.